Two of the title-screen round-trip tests check too little to catch real regressions. The title BGM test passes if either of the two BGM sources is playing, so it never notices a BGM that lands on the wrong source when there is no cross fade. The transition-password test stops once the server has a password stored. It never shows that the password can be used. The tests should pin the BGM to the first source with the second one silent. They should also show that a fresh device, with its own sign-up, can take over the account using the viewer id and password through the title's transfer dialogs.

Right now the title BGM test waits for `sound.IsPlayBGM(Bgm.BGM_TYPE.TITLE)` and then accepts `IsPlayBgm(0) || IsPlayBgm(1)`. A BGM played without a cross fade should start on the first of the two sources. So I want to assert that source 0 is playing and source 1 is not. That catches both a wrong-source bug and a double play. If the title BGM ever starts cross-faded, this assertion will fail, and that is the point: it should prompt a look.

The password test sets a password through the settings dialog. It then waits for `GameStartCheckTask.IsSetTransitionPassword` and only checks that the server's user record has a non-null `TransitionPassword`. That proves storage, not use. The meaningful check is a full take-over. First I remember the owner's `Certification.ViewerId`. Then I simulate a new device: close the open dialog, wipe PlayerPrefs, reset the certification fields with `InitializeFileds`, and run `NetworkManager.Certification()` plus the login coroutine until a viewer id appears. That id has to differ from the owner's, or the test proves nothing. I considered setting `Certification` state directly instead, but going through the real sign-up keeps the new device honest.

Next I open the transfer dialog through the UI's account-transfer helper with the TITLE display type and origin. I press the transfer-code button and fill the id/password input with the owner id and "Pass1234", which must match what the test set earlier. One `PlayerLoopRunner.Step()` is needed before typing so the input fields are ready. After submitting, two further dialogs follow: the account found, then the take-over confirmation. I wait for each new open dialog that differs from the last one and press its button1. Waiting on object identity and `IsOpen()` avoids clicking a dialog that is closing or not yet open.

The end state to pin down has two parts. `Certification.ViewerId` should return to the owner. The udid now saved in PlayerPrefs under "Certification.udid" should equal the server's `Udid` for that owner, which shows the server really moved the account to this device and did not just change the local id.